The market data provider no longer builds against the current data-feeds library. The library's types now live under the OBVENO namespace. TradeDirection is no longer taken from the indicators namespace. The instrument's big-trade handler registration methods have been renamed. As a result, the provider fails to compile, and the indicators and spread logic that depend on live big trades, depth and ticks cannot run. The provider should compile against the updated library. It should keep subscribing and unsubscribing to big trades, depth and ticks, and keep tagging depth direction exactly as it does today.

Today the depth handler maps each incoming event to a market data type and a trade direction. A Bid event becomes Bid with direction Sell. Anything else becomes Ask with direction Buy. The direction is built from OBVENO.Indicators.TradeDirection. Subscribe registers three handlers on the Instrument2 key: OnBigTrades through AddBigTradeHandler, then depth, then ticks. Unsubscribe removes them through the matching Remove methods.

The library has moved into OBVENO.DataFeedsCore, and the instrument's big-trade methods are renamed to the plural AddBigTradesHandler and RemoveBigTradesHandler. Other consumers are being moved the same way, for example SpreadCalculator and the SyveFen feed code. So I will build the direction from OBVENO.DataFeedsCore.TradeDirection and call the renamed add and remove methods. The Bid-to-Sell and Ask-to-Buy mapping stays exactly as it is. Only the namespace changes.

I could add a using alias instead, but the file already spells out full namespaces for MarketDataType. Keeping the full name avoids any clash with the indicators' types. MarketDataArg probably expects the DataFeedsCore direction type now, which I still need to confirm. The delegate types stay Instrument2.BigTradeHandler, DepthEventsHandler and Instrument2.HandlerWrapper, and those still need a check against the new library.

Unsubscribe still relies on delegate equality, comparing target and method, so the freshly created delegates match the ones added in Subscribe. A test should cover that round trip: subscribe, unsubscribe, and confirm no more callbacks arrive. It should also confirm that a Bid depth event still produces Bid with Sell, and an Ask event produces Ask with Buy.